When the device rejects a block during a software update, the transfer quietly skips that block and keeps going, so a broken update can look finished. A rejected block should end the transfer with an error, and no further progress should be reported.

In the block-sending loop, the catch for SpfDllException rethrows every result code except SpfInvalidRequest. For that one code it only reads GetSoftwareUpdateServiceState and swallows the error. The block is then never resent, and the loop moves on to the next offset as if the block had landed. My fix is to rethrow after the state read, so an invalid-request reply goes back to WithRetry like every other error and the block is resent. I could throw a separate exception straight from the catch, but that would give this one error its own path next to WithRetry. I keep the state read because it shows how the device behaved.

I still need to check that once WithRetry gives up, it surfaces an SpfCommunicationException with the message "Invalid request". The test depends on that. The test enables the service and settles. It then calls ResetSoftwareUpdateService from the progress callback on the fourth report, which is after the first block, so the device rejects the next one. The test pins the exception type, the message, and exactly four progress reports, so nothing counts as progress after the rejection.